The project settings wizards and the template wizard do not reliably keep their edits. Stored edits for the main project or the active sub-project should become the saved settings and mark the configuration as changed, so the next Save writes them. Template edits should be persisted too.

In this configuration model, a wizard edits its own copies of the settings. When it stores them, nothing commits them as the project's saved settings, and nothing marks the configuration as changed. The next wizard opened may then not read them back, and a later Save may not write them. I am adding three small entry points on the configuration. For the active sub-project and for the main project, each calls Save on the settings object (CurrentSubProjectSettings or MasterProjectSettings) and then SetIsChanged(true). For templates, the entry point calls Save on ConfigurationSettingsModel.Instance.TemplateSettings and does not mark the open configuration changed, because those settings belong to the tool, not the project.

I still need to check that the wizards, such as MasterProjectSettingsViewModel.StoreToMasterProjectSettings, call these methods. A test should first check that the colours a wizard edits stay out of the settings until it stores them. Once stored, they should appear in MasterProjectSettings, NeedToBeSaved should be true, and a reopened wizard should read them back as independent copies.